The reflection mappers that turn Polynom API property definitions into web DTOs are still bound to the old `Welletec.Polynom.Api` interfaces and the old Data.Interfaces/Data.Models types. The image property definition mapper has to accept source objects from the FullMdm wrapper and produce the client-side model types, so that it builds and agrees with the rest of the reflection layer being moved over.

Today `ImagePropertyDefinitionRefMapper` has two extension methods. `Map` and `ToImagePropertyDefinitionRef` both take a `Welletec.Polynom.Api.IImagePropertyDefinition` source. Their destination types (`IImagePropertyDefinition`, `IPropertyValueContainer`, and probably the concrete definition class) are resolved through the Data.Interfaces and Data.Models namespaces. The dispatching `ToPropertyDefinitionRef` switch and the sibling mappers (Rtf, Optic, Set, String) are switching to `Welletec.Polynom.Wrapper.FullMdm.Interfaces.*` sources and to the `Web.Api.Client.Interfaces`/`Client.Models` namespaces. If this file stays behind, the image arm of the switch would no longer match the extension method's parameter type.

I am changing only the source parameter type, written fully qualified because the unqualified `IImagePropertyDefinition` now means the client interface, and I am swapping the usings. I am keeping the method bodies and the null handling as they are: a null source returns early from `Map` and returns null from the factory without touching the container. The other converted mappers follow the same pattern, which is why I don't add an alias or an adapter. It still needs a look whether the client model exposes the same members the body assigns. A test should pin down that a FullMdm image definition maps through the dispatcher to an image definition, and that null gives null.